The license and contract view models declare several properties with the wrong types. The "inherit … from contract name" fields are booleans, the upgrade-until values are integers, and the only-product ID is a boolean. Real names, dates and product IDs cannot be carried through to the UI. They should hold the text, date and integer values they represent.

In this view model, InheritDowngradeFromContractName, InheritLicenseConsumptionFromContractName, InheritLicenseMobilityFromContractName, InheritProcessorLimitsFromContractName and InheritUpgradeFromContractName are all bool. Their names say they hold a contract's name. UpgradeUntil is int? even though it is an "until" value, which means a date. OnlyProductID is bool although it is named as an identifier. These look like mistyped declarations, not intended flags. A bool cannot hold a name, and an int? cannot hold a date. I change the name properties to string, UpgradeUntil to DateTime?, and OnlyProductID to int. I keep the property names as they are so existing bindings still match.

The same mistakes recur in the sibling view models and in the database API classes. There the ...ContractName fields become string, EndDate and UpgradeUntilDate(Nullable) become DateTime?, and SoftwareTitleProductID becomes int. I fix them together so the types agree end to end. One of the API classes also needs a using for System to get DateTime. Any mapping code, views or tests that read these as bool or int will break and probably need a look. A test should map a record with a real contract name, an upgrade-until date and a product ID, and check that each comes through unchanged.